When a match on The Badlands is saved while the dust storm sudden death is blowing, and that save is loaded (as happens on reconnect), the storm does not reliably keep blowing in the direction it had. The reconnected board can then disagree with the live match about which tiles the storm reaches next. A loaded storm should continue in the same direction as before the save.

The save data for the dust storm, DustStormSuddenDeathSaveData, records the tiles the storm currently covers as an array of custom tile ids. It does not record the storm's direction, so after loading, stormDirection on the rebuilt DustStormSuddenDeath probably falls back to a default or is picked fresh rather than matching the saved storm. My fix is to copy stormDirection into the save data in its constructor, next to where the tile ids are captured. Recomputing the direction from the covered tiles would be fragile, and a storm that has just started may cover little. The load path that rebuilds the DustStormSuddenDeath from this save data still needs a look, so that it puts the saved direction back onto the storm.

The test should mirror a real reconnect. It plays The Badlands past the storm's start at turn 10 by idling 12 turns, which produces a storm instance. It takes BoardManager's board save and round-trips it through ByteArrayWriter so the field has to survive real serialization. It then builds a fresh map from the saved map identifier, loads the map save data into it, and asserts that the loaded sudden death is still a DustStormSuddenDeath with the same stormDirection.